The dialog code that loads the feature codes for blocks, texts, points, lines and polygons stores each read value in a local variable called `obj`. The variable is an int, not an object, and the name says nothing about what it holds. A reader has to work out that it carries the feature number read from the reference object's parameters. This is one of several places in the GPC programs with throwaway local names. The variable should get a name that states its meaning, and the dialog's behaviour must not change at all.

Right now the loader declares `int obj` and reuses it five times. Each time it reads FeatureBLK, FeatureTXT, FeaturePNT, FeatureLNS or FeaturePOL from `m_oRefObject` and casts the value to int. If the value is not the sentinel -9999, it writes the number into the matching text box and checks the matching checkbox. The existing comment says the texts are filled before the boxes are checked, because checking a box runs its CheckedChanged handler, which enables the text box. That order is the one thing in this block that has to be kept.

The fix is a rename only. I'll call it `nFeature`, using the `n` prefix that the codebase uses for integer counts and values such as `nElements`. The other renames of `ii`/`nn`, `val1`/`val2`, `st`, `aux` and `blinAOK` follow the same pattern, so this one fits with them. I could split the block into five separate typed locals or a helper that takes the parameter name and the two controls. That would change the structure next to event-handler ordering that the comment warns about, and it goes beyond what is asked. One shared, well-named variable keeps the code exactly as it is apart from the name.

Edge cases are the same as before. The -9999 sentinel comparison, the int cast and the assignment-inside-condition form all stay untouched, so nothing changes at runtime. I need to catch every use of `obj` in the block, including each `.ToString()` call. I should also check that no other local or field in the method is already called `nFeature`. A test only needs to confirm the existing behaviour. For a reference object where some feature parameters are -9999 and others hold real values, the right text boxes are filled and the right checkboxes are checked, and the rest stay as they were.